Element CSV export and import has no single place that gives the full set of columns for elements. It needs the base element columns plus the version, transaction-date and security columns, and the columns of the chosen child object types. Models already get this treatment. Elements should get the same so their CSV files carry the same information.

The element class has the export/import helpers, but nothing that puts together the full element column set. The base call, GetCsvColumns(AFIdentity.Element), returns only the element's own columns. The version columns from AFVersion, the transactible-date columns and the security columns from AFSecurity are left out, and so are the child object types. The doc comment says this should be built as for models. So I add an internal GetCsvColumns overload that takes a list of child types, where null means all types. It follows the same order as models. A null base set returns null. Each optional set is added only when it is non-null, because any of these helpers can probably return null. Then SetType(typeof(AFElement)) runs, then GetChildCsvColumns, and AFElements and AFReferenceTypes are registered as extra types.

The exporter's callers still need a look so they use this overload. A test should check that the security and version columns are present, and that passing null includes every child type while a short list restricts them.